The reset button in the lord's skill tree does nothing when tapped, so a player cannot reset the points spent on the lord's skills. Tapping it should open the skill-reset window for the lord's tree, the same way a tapped skill opens the skill-add window.

LordCtl handles the tap on a skill by building a Hashtable with the skill detail and plan_id 0 and broadcasting HeroSkillAdd's action_open. There is no handler for reset_skill_btn, so the tap reaches no action. The dragon's controller gets the same handler in this round, so I mirror its shape. I add action_reset_skill_btn, which broadcasts HeroResetSkill's action_open with skill_type set to (int)SkillType.LORD and plan_id 0. The lord has a single tree and no combat plans, so a fixed type and plan 0 are right here. The dragon's handler instead uses its current tab and m_plan_id. The class summary should mention the reset button too.

A test should open Lord, switch to the skill tab, and wait for reset_skill_btn under lord_skill_tree_scroll_view. Tapping it should open HeroResetSkill with no exceptions. HeroResetSkill probably reads skill_type and plan_id as keys, and that still needs a look.